In the top panel's deadline logic, the variable tracking the player who must act soonest is named `latestDueTime`, yet it holds the earliest due time. The misleading name invites wrong edits to the deadline display. Rename it to say what it holds, with behaviour unchanged.

In TopPanelManager the loop over awaited players starts `latestDueTime` at DateTime.MaxValue. Whenever a player's entry in MetaGameInfos.PlayerDueTimes is strictly smaller, it records that guid as playerId and lowers the value. The comment already says it "keeps the earliest due time", so 10:05 and 10:02 select 10:02. The code is right, but the name says the opposite. Someone trusting the name might flip the comparison or seed with MinValue and break which player's deadline is shown.

I'm renaming it to `earliestDueTime` rather than flipping the logic, since the logic already matches the intent. Because the comparison is strict, a tie keeps the first player found, and that stays as it is. The variable is local to this block, so no other code needs updating. This is a pure rename, so existing tests should pass unchanged. If a test is wanted, it should pin that several due times select the earliest player.